The runner is caught and killed by deadites that are only beside him, not in his path, which ends runs early and feels unfair. A deadite at his side should neither stop nor hurt him. Only one in front should. Scripted runs and tests should still reach their intended moments.

Today a deadite next to the runner counts as a hit, so the runner is held or killed by it. The fix is to limit the collision check to deadites ahead of him. Sideways overlap alone must not count. The edge case is the boundary: a deadite squarely in front must still kill, while one alongside is simply passed. To pin this down I'll add a test to RunningTests. On the second unswiped run, the runner passes a deadite near 97 m, is still Started beyond 100 m, and the run still ends in GameOver when one in front gets him.

Changing when the runner dies shifts the timing of other scripted runs. The revive test probably needs a longer wait before the runner dies, so its 16 s waits become 20. In SocialJobTests, the run that beats Player 111's deadite used 70 swipes. With fewer side deaths, 40 swipes probably carry the player to the scheduled enemy, and the extra swipes may just overshoot. I'll re-check that its assertions about the spawn, profile name and kill message still hold.